The frame wrapper in the DalmeVex.FireWrap namespace reads its header fields through code that is hard to follow. The flag checks IsValid, IsLast and IsDMAHalted each build an int, branch on it, and cast it through a byte before returning a bool. The Id, BeginCycleTime and related accessors, along with get_RxTime, read signed values and cast them back to unsigned. I want these members rewritten so each one plainly states the field it reads. Every return value must stay exactly the same, because callers depend on the flag meanings and on Id staying between 0 and 65535.

Each of these members reads from the native frame that m_Frame points to. The flag word sits at offset 4. IsValid returns true when bit 1 is clear. IsLast returns true when bit 2 is set. IsDMAHalted returns true when bit 4 is set. Each one goes through a temporary int set to 0 or 1, a cast to byte, and a compare against zero, so the logic is buried. The value accessors read an int at offsets 16, 28 and 32 and cast it to uint, and Id reads a short at offset 8 and casts it to ushort. get_RxTime copies m_Frame into a local and reads two ints at offsets 20 and 24. The pointer is cast through nint before every offset, which adds nothing.

My plan is to make each flag method a single boolean expression that keeps the same test: 1 != (word & 1) for IsValid, 2 == (word & 2) for IsLast, and 4 == (word & 4) for IsDMAHalted. I could write them as (word & mask) != 0, but keeping the original comparisons makes it obvious that the meaning has not changed, including IsValid's inverted sense. For the value fields I will read through uint* and ushort* pointers directly. That gives the same bits as the signed read followed by an unsigned cast, because both reads use the same width and the conversion only reinterprets the bits. For Id, a ushort read is zero-extended to uint, which matches what the existing comment promises, so the comment stays. In get_RxTime I will use m_Frame directly. The local only copies the pointer, not the field, so the local copy buys nothing.

The edge cases come from the high bit. A field at offset 16, 28 or 32 with bit 31 set must still come back as the same large uint. An Id with bit 15 set must come back as a value up to 65535, not sign-extended. Flag words with unrelated bits set must not affect any of the three checks. The MarshalAs U1 return attributes stay as they are, so the interop shape does not change.

A test should fill a buffer with a known layout and point a frame at it. It should check each flag method on words with only that bit set, with that bit clear, and with every bit set. It should check Id with 0xFFFF and 0x8000, check the offset 16, 28 and 32 values and both rxTime words with 0xFFFFFFFF, and confirm that rxTime keeps the word at offset 20 first and the word at offset 24 second.